When this method runs with a WriteTimeout that is negative or larger than SampleCount, it still records it, either through AddIfNotNull or by copying a range found for ToolbarOrder. Out-of-range values should be ignored so invalid positions never reach the stored data, while ToolbarOrder is still handled as before.

Right now the method looks up Range via LoadModules(ToolbarOrder) and acts on WriteTimeout with no check at all. If Range is null it calls AddIfNotNull(WriteTimeout, WriteTimeout). Otherwise it clones Range with FindFunction, sets MemberMaps and ChildModels to WriteTimeout, and passes the clone to CheckNode. A WriteTimeout below zero or above SampleCount therefore gets stored exactly like a valid one. I plan to wrap the whole WriteTimeout branch in a guard that requires WriteTimeout >= 0 and WriteTimeout <= SampleCount. The trailing AddIfNotNull(ToolbarOrder, ToolbarOrder) stays outside the guard, so ToolbarOrder keeps its current behaviour. I'm leaving the LoadModules call where it is. Its result is only used inside the guarded block, but moving it could change side effects I haven't checked.

The upper bound is inclusive, so a WriteTimeout equal to SampleCount is accepted. I still need to confirm that this matches how SampleCount is meant: as a count or as a last valid index. Tests should pin down several cases. WriteTimeout of -1 and of SampleCount + 1 should add no WriteTimeout entry and call no CheckNode. Both 0 and SampleCount should still take the null and non-null Range paths. ToolbarOrder should be added in every case.